Opening the game list currently shows nothing. Loading, refreshing or filtering the list all go through a routine that does no work, so the games saved in DATA\gamelist.txt never reach the in-memory list. The saved list should be read back, one game per line, with all of its fields. Picking a category, manufacturer or year should narrow the list to games that carry that value. Hidden games should appear only when the caller asks for them. Without this the front end has no games to browse or launch.

Right now `gq` is an empty method. `LoadGameList`, `gr` and `RefreshGameList` all forward to it, so every path that should fill `GameList.Entries` and `GameList.SourceFiles` leaves them as they were. I'll put the real body in the partial file that owns the list handling. The stub and the `LoadGameList` forwarder then leave the shared declarations file, and the forwarder moves next to the implementation. `gr` and `RefreshGameList` keep pointing at `gq`.

The file is pipe-separated. I'll match the 22-field layout that the writer uses, probably `FormatGameLine`, and that still needs a look to confirm the field order. Fields 0 to 18 map onto the `GameEntry` members in order. Field 19 is the source file, so it goes to `SourceFiles` and not onto the entry. Field 20 is the refresh rate, and field 21 is extra data. The booleans go through `ProcessLauncher.ParseBool`. The integers use `TryParse`, so a bad value becomes zero and doesn't throw. I parse the refresh rate with the invariant culture so that a comma-decimal locale doesn't misread it. A line with fewer than 22 fields, or with an empty ROM name, is skipped. A missing file is treated as empty.

The rest of the code treats both arrays as 1-based, so they are sized at the line count plus 2 and filled from index 1 upward. Index 0 and any trailing unused slots stay default. Each of the three filter strings is optional. When one is set, the entry must match it as its category, manufacturer or year, compared with `SameText`. All non-empty filters must match together. Hidden entries are dropped unless `withHidden` is true. The first boolean parameter isn't used by this loading. I keep it in the signature so callers don't change, but what callers expect from it still needs checking.

Tests should pin several things down:
- A file with a mix of valid, short and blank-name lines yields exactly the valid games, starting at index 1.
- The refresh rate parses as the same number under a non-invariant culture.
- A filter value matches whether it appears as category, manufacturer or year.
- Two filters together intersect.
- Hidden games appear only with `withHidden` set.
- A missing file yields arrays with no entries.